A few lambdas in the import configuration form spell out their parameter types even though the compiler infers them. These are the field-name trimming in the XML column dialog and XML preview, and the access-level mapping sort. The explicit types add noise and differ from the style used elsewhere. The lambdas should read in the usual concise form, and behaviour must stay exactly the same.

Three lambdas in this file carry redundant explicit parameter types. Two are in the XML handling paths, where `xml.Fields` is split on commas and each piece goes through `Select((string f) => f.Trim('\"'))`. One passes the result into `FrmXmlColumns` without removing empty entries. The other uses `StringSplitOptions.RemoveEmptyEntries` before `Util.XmlToDataTable`. The third is `frm.Map.Sort((AccessLevelMap x, AccessLevelMap y) => ...)`, which orders mappings by `FromName` with `OrdinalIgnoreCase` before they are copied into `_basePackage.Almappings`. In every case the type is fully determined by the source: `Split` yields strings, and `Sort` on the map list expects a `Comparison` of its element type. So the annotations add nothing, and I drop them to match the implicit style.

I am not touching anything else. I keep the split options as they are, including the difference between the two XML paths, and I keep the trim character, the comparison mode and the in-place sort of the dialog's own `Map` list, which the nearby comment relies on. Because only the spelling of the lambdas changes, overload resolution should pick the same methods and the output should be identical. A regression test would only need to confirm that field lists such as "\"Id\",,\"Name\"" still produce Id and Name in the preview. It should also confirm that mappings still sort case-insensitively, so that "b", "A", "c" gives A, b, c.